The packages-list lookup ignores the folio item date the caller passes. It always leaves that date to the stored procedure's default, and if the procedure declares no default the call simply fails. Callers expect the date they supply to be used, the same way getInventoryPackages already uses it. Otherwise package results for a given date are wrong, or the lookup errors out.

Right now getPackagesListParameters creates the @FolioItemDate parameter as SqlDbType.DateTime and sets its Value to null. It takes a pFolioItemDate argument but never reads it. A null Value means SQL Server applies the procedure's own default. That default is probably not the date the caller wants, and when the procedure declares none, the call fails outright. The comment in the caller states the mismatch openly: this method leaves the date to the default, unlike getInventoryPackages, which sends the given date. I could wire up a DBNull or a fallback, but the simplest fix that matches getInventoryPackages is to assign pFolioItemDate directly.

pFolioItemDate is a non-nullable DateTime, so null can no longer be sent. A default-valued DateTime (MinValue) would fall outside SQL DateTime's range and would probably raise an error rather than be silently dropped. Whether any caller passes that still needs a look. The caller's comment also has to change so it says the given date is sent, while keeping the note that every result table is returned. A test should confirm that the date given to the packages-list method reaches @FolioItemDate unchanged and that the call succeeds against a procedure with no default.